The record decoder's INI lookups need to keep working now that the helper for reading private profile strings is reached through the `HelpViewer` module. Today the decoder calls that function by its bare name, and that name probably no longer resolves here, which breaks the build.

The decoder uses these lookups to translate raw values, such as status words, the "-1" marker and the three custom data words, into readable text from an INI section. The decoder should build again and translate exactly as before: a mapped value is replaced, and an unmapped value comes back unchanged.

The decoder maps raw values through an INI section. At each call site, when `strTmpstr` is not "NONE", it asks `GetPrivateProfileString` to look up the current value in that section of `IniFilePath`. The value itself is passed as the default, so a missing entry gives back the input. The result is written into the preallocated `szStr`, with `lenarray1` as the buffer size. The return value `y` is the number of characters copied without the terminating null, so the code keeps only `Strings.Left(szStr, y)`. This pattern appears for plain values, for the "-1" marker, for the status and compass-read concatenation, and for `customwrd1` through `customwrd3` in two separate branches.

All of these calls use the bare name `GetPrivateProfileString`. The declaration this file should use lives in `HelpViewer`, and the bare name probably either fails to resolve from here or risks binding to the wrong thing. Other code is already being adjusted to match `HelpViewer`'s surface, for example `GenerateHelpIds` now takes a second argument. So the fix belongs in this file's call sites, not in `HelpViewer`.

I could declare the API locally again in this file. That would duplicate the external declaration, and the copies could drift apart in character set or in how `szStr` is marshalled. A quiet mismatch there would corrupt the translated text instead of failing loudly. I could also add a module-level import of `HelpViewer`. That pulls every public member into scope and keeps the dependency implicit. Qualifying each call as `HelpViewer.GetPrivateProfileString` is explicit and local, and it leaves the arguments and the `Left(szStr, y)` handling exactly as they are.

The behaviour stays the same only if `HelpViewer`'s declaration has the same parameter order: section, key, default, return buffer, size, file name. Its return value must also mean the copied length. I still need to check that, including whether it treats `szStr` as a fillable string buffer and which character set it uses. If the signature differs, every translation breaks at once.

The buffer needs a look too. `szStr` has to be sized to at least `lenarray1` before each call, or a long INI value gets truncated. That concern is unchanged, but it is worth confirming while I am here. I also need to search the whole file for any other unqualified call outside these branches, so that none is missed.

A test should confirm that a value with an entry in the configured section is replaced by that entry, and that a value with no entry comes back unchanged. It should confirm that a "NONE" section skips the lookup entirely. It should cover the "-1" marker and the custom data words in both branches, including the case where a custom word is blank and its offset stays " ". A mapped value that is longer than typical would show that the `y`-based trimming still cuts at the right place.